Building a patch on top of a patch base fails when an earlier patch level changed no resources. That level wrote no patch file, but the next level still expects its package and MD5 file. Patch chains should keep working across levels that had nothing to patch, so a later level can still ship its changes.

Today the tool rebuilds the prior contents by looping patchLevel from 0 to below packageDefinition.PatchLevel. For each level it reads the MD5 file from patchBaseDir and copies that level's package from arguments.PatchBase. A new patch is written only when updateResources is not empty. So a no-change level leaves no patchN package and no patchN MD5 behind, and the next level's read or copy hits a missing file. My fix is to skip any earlier level whose file does not exist, in both loops. The other option is to always write an empty patch. I'm not taking it, because it produces empty packages and goes against the existing rule that a patch is written only when something changed. The comment above the current-level write should also say that only the existing earlier patches are copied.

The test runs level 1 with nothing changed and asserts that patch1.rpkg is absent. It then changes the child, builds level 2 on the level-1 output, and checks two things. First, patch0.rpkg is still carried forward. Second, patch2.md5 holds the child as its single entry.